Several service tests pass today only because they work around real bugs, so the bugs stay hidden. The Azure chat client cuts a short prompt's token limit far below what the engine allows. Continuing a chat only works when the client's own chat ID is set, even though the request already carries one. Disposing any one Azure translator breaks translation for every other instance. The tests should catch all three so the fixes stay in place.

The Azure chat test only checks a default request today. In ChatGPTAzure the token adjustment subtracts the prompt tokens from request.MaxTokens, so an 8-token prompt with a limit of 10 ends up with 2. The fix takes the room the engine's limit leaves after the prompt and caps it at the requested limit. To pin that down, I send a request to "gpt-4o", whose engine row allows 4000 tokens, with that prompt and a limit of 10. I then check the echoed response, which should report one message, and check that MaxTokens is still 10.

In the Ollama chat test I set ollama.ChatID before the second and third calls. That masks the real behaviour. The shared completion code checks the client's ChatID field, not request.ChatID, before loading earlier turns, and it probably works the same way for the Ollama client. With that fixed to use the request, I drop both assignments. The test then proves that a request's ChatID alone brings back the stored turns ("second [messages: 3]"). It also proves that a SmartChat passed on the request still supplies its own context.

AzureEngine.Dispose disposes the static HttpClient that every instance shares, so one engine going away kills all later translations. The fix makes Dispose leave the shared client open. In the translation test I create and dispose a throwaway engine before building the real one. If Dispose ever closes the shared client again, the calls to TranslateString and TranslateTextAsync that follow will fail.